Across the mobile endpoints in this controller, the object each action builds and returns is named `ds`, while the DataSet or DataTable pulled back from the data layer is named `dss`. Two names one letter apart, with the shorter one not even being a dataset, make these methods easy to misread and easy to mix up when editing. Please give the returned response object a name that says what it is, consistently in every affected action. Nothing about the endpoints' behaviour, routes, or response shapes should change — this is purely for readability.

Each of these actions except `Mobchecksum` follows the same shape: it creates a response object, calls a method on `SSDal.SSDal.Instance.CommonService` passing `GetEnvironment` and usually the input `obj`, walks the rows of the returned tables, fills the response, and returns it. The response object is called `ds` and the data coming back is called `dss`. In most methods `dss` is a DataSet; in `MobSponsorCheck` it is a DataTable. So `ds` suggests "dataset" but is actually the output type — `MobGetFiltersCategoryop`, `MobSponsorCheckoutput`, `GetPostalCodes`, `Mobchecksumout` and so on — and it sits next to a variable that really is a dataset with almost the same name. That is the whole problem: misleading, near-colliding identifiers.

I'm renaming the local `ds` to `output` in every action where it appears: MobGetFiltersCategory, MobGetFiltersSubCategory, MobSponsorCheck, MobFLPWalletDeskTop, MobFLPWalletDeskTopROTP, MobGetPostalCodes, MobFavoritesAddandDelete, Mobchecksum, MobFavoritesgetall, MobFLPReview, MobRatingslist, MobShippingAddress and MobgetFBODetails. `output` matches the role and also lines up with the type names, most of which end in "output" or "op". I considered renaming `dss` too, since it isn't always a DataSet, but leaving it means fewer lines change and it no longer collides with anything once `ds` is gone. Renaming only the response variable keeps the change small and mechanical.

I need to check that `output` doesn't already exist in any of these method scopes — for example as a parameter or a field used without `this.` — because that would either fail to compile or, worse, quietly point at something else. The parameters are all named `obj`, and the loop variables are `fvdr`, `row`, `item` and `fdms`/`svc`, so I don't expect a clash, but I'll confirm by building. In `MobFLPWalletDeskTopROTP` there are locals `UserName` and `OTP` inside the loop; the response object also has an `OTP` property, which is fine because it is accessed through `output.OTP`. In `Mobchecksum` the method builds `paytmParams` and sets only `checksum` on the response; only the variable name changes there.

The rename must be complete in every method: the declaration, every property assignment (including the fallback branches in MobFLPWalletDeskTop that set `DId`, `AvlAmount`, `OTP`, `DFBOId`, `NineMonthsAvl` and `TotalBal` to defaults), every `.Add` call on collection properties like `Category`, `Sizes`, `CategorysubCategory`, `SubCategory`, `NewArrivalproducts` and `getFBODetails`, the catch block in MobSponsorCheck, and the final `return`. If I miss one, the compiler will catch it since `ds` will no longer be declared — unless a field or other symbol named `ds` exists in the class, which I should rule out so a missed reference can't bind to it silently.

Other methods in this controller that I'm not touching, such as GetFBOInvList and the ones between MobGetPostalCodes and MobFavoritesAddandDelete, may use different naming; I should look at them and decide whether to align them too, but that's outside this focused pass. Nothing outside the file needs changing because local variable names never leak into the serialized response; the JSON comes from the property names on the output types, which stay the same.

For verification, a clean compile is the main check. Beyond that, the existing behaviour should be pinned: calling a few of these endpoints with a stubbed data layer should produce the same serialized payloads as before — same property names, same values, same defaults in the empty-table branches, and the same "Error occured" message prefix in MobSponsorCheck when the data call throws.